The 3D edit tools look up the scene control with a different CtrlType name in nearly every file, for example DSMap3D here. They should all use the scene-control value the runtime actually provides. Then every tool finds its control the same way, and the plugin builds and runs against the current libraries.

In this tool's initialisation, the code reads the OperateStatic and XYZStatic status items. Then it asks GMRunTime.GetMapControl for the control under CtrlType.DSMap3D, casts it to RalteTec.Scene3D.SceneControl, and returns early if the cast gives null. The sibling tools each pass a different member: EMC3D, SceneControl, G3DMap, MultiObject, G3D, Ctrl_3D, GMScene, _Ctrl3DSceneControl. My fix is to use GMW_SCENECTRL everywhere. I keep the "as"/null-check pattern so that a missing control still makes the tool bail out quietly, as it does now.

This file also imports RalteTec.GeoObjects.TextLayout. I'm dropping it and adding a Color alias to System.Drawing.Color, as four of the other files do, probably because another referenced namespace also defines a Color and makes the name ambiguous. I still need to check that nothing here uses TextLayout types. For a test, this tool should get a non-null control from a host with a 3D scene and should leave it null without one.